Starting a new Spotify search doesn't reset the menu's paging state. Results from a second query can get appended to the old list. Scrolling may also stop loading more results because an earlier search already reached its end. Each new search should show fresh results and page normally.

Right now the search handler only checks that no request is in flight, then calls MenuController.mediaAccessor.GetResultsForSearch(input). It doesn't touch recievingMore or _hasMoreSearchTracks. Every received page sets recievingMore to true, and it is only cleared when a category is entered. So after one search has loaded, the next query's first page is treated as "more" and appended. Also, once a reached-end callback sets _hasMoreSearchTracks to false, only entering its category sets it back, so scrolling a later search never asks for more. Unlike the other requests, the handler also doesn't mark itself as waiting, so repeated submits could fire overlapping queries.

The fix is to handle a new query the way entering a category is handled. Before calling the accessor I set waitingForResponse to true, clear recievingMore so the page replaces the list, and reset _hasMoreSearchTracks. I'm doing this in the search handler rather than in the response callback, because the callback can't tell a fresh query from a scroll page. I'll update the doc comments to match. The response path still needs a check that it clears waitingForResponse, or searches would lock up. A test should cover two consecutive searches: the second must replace the first's results, and must page again even after the first one hit its end.